The round-robin index in SoundManager is called `_AudioPlayer`, which reads like an AudioSource reference rather than a counter. It should be renamed so the name says it is the index of the next source to play. Behaviour must stay exactly the same.

The sound-playing method in SoundManager cycles through the `audios` array. It wraps an int with `% audios.Length` and finds the clip by reflecting on the field whose name matches the SoundType value. It then sets the volume, plays the source and increments the int. The int is named `_AudioPlayer`, so a reader could take it for a player object instead of a cursor into `audios`. `_NextSource` says what it holds: the slot that plays next. Nearby code is getting the same treatment, for example `tempX` becoming `dragX`, `isReceived` becoming `todayIndex` and `targetPos` becoming `offScreenPos`.

This is a pure rename. The modulo-before-use order, the reflection lookup and the increment stay as they are. The existing caveats also stay: an empty `audios` array still divides by zero, and `None` still has no matching field. The field is private and not serialized, so no inspector data is affected. Other code probably doesn't touch it, but a project-wide search should confirm that. A test only needs to check that successive plays still rotate through every source and wrap back to index 0.